On Mono, after a firmware upgrade in DFU mode the serial link stops receiving: later commands such as reading device info get no answer. Once DFU is switched off, the link should answer normally again. Progress events should be reported in order for every packet sent. This needs a test, because the upgrade path and the Mono read path are otherwise untested together.

On Mono, DataReceived never fires, so Open starts a Task.Run loop that polls BytesToRead and calls serialPort_DataReceived while port.IsOpen is true. The DFU flow probably triggers a ReOpen, which closes the port briefly. At that moment IsOpen is false, the loop exits and never restarts, and from then on nothing reads the port. BytesToRead can also throw on a closed port, and that fault would end the task unnoticed. I could start a new loop on every Open, but then a ReOpen might leave two loops racing over one port. Instead, Open gives each loop a fresh token in a readLoop field, and the loop runs while readLoop still holds its token. Close sets readLoop to null, so only an explicit Close stops reading, and a later Open replaces the token, which ends any older loop. Exceptions from BytesToRead are swallowed and the loop waits 10 ms. After a successful read it continues straight away, with no delay.

The test pins down the full sequence against the test device: DFU on, upgrade, DFU off, then ReadDeviceInfo must succeed. It writes 1500 bytes to a temp file. That is two 1 KB blocks at 18 packets each, so ProgressBar should report exactly 36 events with total 36 and indices 0 to 35 in order. The handler is removed and the file deleted in a finally block, so a failure does not leak either one into other tests.